This sprite class is hard to read in a few places. Parameters and loop variables have single-letter names: `b` for the initialize rectangle, `b` for the Draw layer, and `n` for each animation sprite in dispose. The animation origin code is full of pointless `(int)` casts, such as `(int)(0)`. A maintainer has to stop and work out what each of these means. I want the names to describe what they hold and the noise removed, with behaviour left exactly as it is, so the animation code is easier to follow and review.

Right now `initialize(Rectangle b)` passes `b` straight to `base.initialize`. `Draw(int b)` takes what is clearly a layer index. `dispose` iterates a copy of `animation_sprites` as `n`, disposing each one and removing it from the list. In both animation setup paths, `anim_offset_x` and `anim_offset_y` are set to `(int)(0)`. `animation_ox` and `animation_oy` are then computed with outer `(int)` casts around `x + anim_offset_x` and `y - height / 2 + anim_offset_y`. Nothing is broken. The code just hides its intent behind unclear names and redundant conversions.

I'll rename `b` to `viewport` in initialize and to `layer` in Draw. I'll rename `n` to `animation_sprite`, which matches the loop variable Draw already uses. I'll drop the casts. The one thing to check is that dropping the casts really is a no-op. The offsets are declared `int`, and the assignments to `animation_ox` and `animation_oy` currently compile with a cast in front. If `x`, `y` or `height` were a floating type, removing the cast would stop compilation rather than change the result silently, so the build itself confirms they are integral. With integer operands, `height / 2` stays integer division either way. I'm not removing the zero offsets themselves, because the comment about wrap methods suggests they are placeholders for future camera handling.

Renaming parameters of overrides doesn't affect callers unless someone uses named arguments, and that is worth a quick search. The `ToArray()` snapshot in dispose stays, since the loop removes from the list. No new tests are needed beyond confirming the project still builds and that animation placement and disposal behave as before.